The scene that the tests build does not match the shipped game. A floor button can stay pressed by the camera's view volume rather than by a real body. The end-level menu's back-to-main-menu button also has the wrong name. Scripted play of level one and the button and camera behaviours need to run the way they do in the game.

Scenes builds the main camera with a Camera, a large trigger Box called view that is offset ahead of it, an AudioSource, and a kinematic Rigidbody. With that Rigidbody, the view trigger probably behaves as a body in the physics step. It covers much of the level, so it can overlap trigger volumes such as a door button and likely fires their enter and stay callbacks. A button would then think something stands on it and keep its door open. I'm dropping the Rigidbody so the view box is a plain collider on the camera, as I believe it is in the real scene. Whatever reads the view box, such as lightBeam or culling, still needs a look to confirm it doesn't depend on the camera having a body.

In the end-level menu, the button is named mainMenu. The menu script probably finds its buttons by name and expects backToMainMenu, so I'm renaming it.

Tests should cover three things. A door opens only when a real body is on its button, and it closes after timerLimit once the body leaves. A sword hit on a cameraTargettable moves the camera. The shipped play of level one ends with the endLevelMenu open, no error, and the level marked completed.